The FTR-to-IGC menu item in the Favorites form always claims that 'CoFliCo' is not installed, even when CoFliCo.exe is sitting in the Condor folder. Users cannot convert flight tracks at all. When the program is present, the menu item should start it and show no message.

Right now the menu handler calls Shell with CondorPath & "CoFliCo.exe", waiting for the process to exit. Any exception is caught and shown as the "You must install 'CoFliCo'…" message. The bug is probably that CondorPath has no trailing backslash. The concatenation then points at something like "...Condor2CoFliCo.exe", Shell throws, and the catch reports a missing install. I am inserting the separator, "\CoFliCo.exe", because it matches how CondorPath is stored. I am not changing what the path holds. Path.Combine would also work, but the one-character fix keeps the call the same shape. I should check the other places that join onto CondorPath so they build paths the same way.

The test should cover both cases. First, with no CoFliCo.exe in the Condor folder, clicking mnuFTRtoIGC must still show the install message. Then I copy a CoFliCo.exe from the test's base directory into that folder and click again. This time no dialog text should appear. That proves the executable is found at the joined path and actually runs. Because the Shell call waits, the test helper exe needs to exit quickly.